In the cash invalid-records dialog, Save and Delete can act on the wrong record. Once the clerk sorts the grid, the row that changes is not the one on screen. After a Save or Delete, a second Delete with nothing picked still removes a record. When the dialog opens again for the next load, the previous pick is still live. The cash screen's update after a search has the same sorted-grid problem. Each action should change exactly the row the clerk picked, and nothing when no row is picked. Tests should cover this.

In the invalid-records dialog, `rowindex` is the grid row last clicked, and `cmdDelete_Click` and Save both use `errdt.Rows[rowindex]`. That is the table's own row order. The grid is bound to `errdt`, so it shows the table through its default view. Once the clerk sorts by a column, grid position and table position no longer match, and Delete removes some other payee. The existing comment says the clerk must pick a row again after a Save or Delete. Nothing enforces that. `clear_text` empties the fields but leaves `rowindex` alone, so a second Delete hits whatever row has moved into that index. The load handler only rebinds the grid, so a pick carried over from the previous load survives into the next one.

To fix the ordering, I will index through `errdt.DefaultView[rowindex]` instead of `Rows`. The grid is bound to the table, so its row order should be the default view's order, and the index the grid hands me already refers to the view. I could look up the row through the grid's bound item instead. The view route keeps the existing `rowindex` field and changes only how it is read.

To handle "nothing picked", I will treat -1 as meaning no row. `clear_text` sets `rowindex` to -1, and the load handler calls `clear_text`, so each showing starts clean. Delete asks its question only when `rowindex >= 0`. Save returns early when it is below zero, so it neither moves a record into `recdt` nor deletes one. On the cash screen, `editRecord` scans `dt.Rows` to find the row matching the account number, while clicks and searches count grid rows. That scan needs to walk `dt.DefaultView` so that both sides count in grid order.

The tests need a file awkward enough to exercise this. I will include a short line whose date and card are cut off, which ends up with an empty name (", "), and a line dated in month 13. Clicking those rows should leave the pay-date picker at today and fill the card field from the month-13 line. Then I sort the grid by the name column ascending and click its third row. That row should load LIM. I press Delete, then press Delete again with nothing picked. `errdt` should then hold exactly TAN, the empty name and CRUZ, which shows LIM went and the second Delete removed nothing. On the next load, a Delete before any click must leave `errdt` at four rows.

For the cash screen, I sort the grid by name descending and search by account number. The found payee is then the grid's second row and the table's first. I set its amount to 20 and confirm the update. The table should show DELA CRUZ at 20.00 and SANTOS unchanged at 2,500.50. Without the view-based lookup, the wrong payee would be updated.

While I am in this test class, I will also pin some plain behaviour nearby. Add after a rejected past-dated file should say "Please select Payroll File". Closing with unsaved records should ask "There are pending record(s) to be saved. Discard Changes?". Deleting rows one by one until the table is empty should leave "Total number of Record(s): 0" and "Total amount: 0". The sibling Form1 tests get matching cases. Separately, the `postbackmsg` subscription on the cash screen is static and should be detached in Dispose so that closed screens stop receiving messages. That part still needs a look to confirm the handler really is removed there.